The Tier1 building that spreads Power and Heat builds its tile deltas with named arguments that no longer match the tile-delta constructor, so the project stops compiling. It should build again with unchanged behaviour: snowy tiles turn into the type beneath and others keep theirs.

For each tile in range, this building queues a Delta that adds Power and Heat. If the tile is snowy, the delta changes it to TileRules.GetTypeBeneathAtTile(t). Otherwise it keeps t.type. Both calls pass the tile as `tile:` and the resources as `newResources:`. The Delta constructor's parameters now go by other names, and C# binds named arguments by name, so these calls no longer resolve. I could switch to positional arguments, but Delta has a long run of optional parameters, as the Dredge call sites show, and positional calls there are easy to misalign. Adding alias overloads would only keep two vocabularies alive. So I rename the named arguments to match the constructor and leave the values alone.

The same rename runs through the climate buildings, the height-setting buildings, the timed fissure event and the debug tools. All of them probably need checking so none keep a stale name. A test should pin down the current behaviour: each tile in range gets exactly one delta carrying Power and Heat, snowy tiles become the type beneath, and non-snowy tiles keep their type.